The type that turns a font's raw string bytes into Unicode glyphs has a name that does not say what it does. Readers of the text-parsing and redaction code cannot tell it is a font text decoder. Several helpers around redaction and saving have similarly misleading names. Rename them so that their names describe their purpose, with no change in behaviour.

Today the text parser context keeps a per-font cache of decoder objects, keyed by font dictionary reference. The cache is filled lazily when the graphics state sets a font, so each font is built once per extraction across forms. The cached type is SelectionSerializer, which takes a font dictionary and the shared encoding collection and decodes bytes into glyphs. Its name says nothing about this. I am renaming it to FontTextDecoder everywhere it appears in this file: the cache construction site, the private field, the constructor initialisation and the FontSerializers property type. The reference-keyed dictionary semantics and the ContainsKey check stay as they are.

The same rename reaches the redaction parser and the transform parser, which construct or fetch these decoders. Other misleading names change alongside it: PluginStream becomes RedactionContext, StoreManager becomes SaveContext, and OptionsToken becomes StreamFilters. RedactionContext derives from TextParserContext. The decoder's own method and property names, such as PrintServer and SplitPage, and the FontSerializers property name, are probably worth renaming later. I leave them alone to keep this step a pure type rename. Nothing behavioural should change. The build passing is the main check, and existing text-extraction and redaction tests should keep producing identical glyphs and output. I still need to look for any remaining references to the old names in files I haven't touched.